Two test classes each carry their own identical copy of the routine that builds Tut02 and presses Enter through its help panels until the player has control. They should share a single version on the test game itself. Then the next test that needs a playable Tut02 can reuse it instead of pasting a third copy.

Today each of the two test classes has a private PlayingTut02. Each sets game.Level to a new CellTutorial02 and waits for Built("Tut02"). After that, every frame it releases Enter, stops once game.GameState is Playing, and otherwise holds Enter for the frames where ++frames % 20 < 5. The bodies are the same in both classes, and only the doc comments differ. The copies can drift apart, and any new test would need a third one.

I'll move it into the test game class as a public method, next to Press and Shows. It already owns keysDown, Level, GameState and Do there, so the body loses its game. prefixes and passes this instead of game to CellTutorial02, and nothing else changes. The frame counter stays a local captured by the closure, so each call starts counting from zero. The callers in both classes change to game.PlayingTut02(). The tests that already use it, mouse/cursor and pause-menu escape, act as the check that the shared version behaves like the old copies.